Curve ordering in sensorgram charts and lists ranks the wrong curve types first. Today Sensorgram, ControlApplicationData and CalibrationFree lead. Instead, raw sensorgrams, reference-subtracted sensorgrams and "other" sensorgrams should lead, in that order, so related sensorgram curves group together and match how curves are classified elsewhere.

CurveTypeOrder gives Sensorgram rank 1, ControlApplicationData rank 2 and CalibrationFree rank 3. Every other type gets its numeric value plus 10. The matching IsSensorgram check in the curve model uses that same trio. Elsewhere the code is moving to a single set of sensorgram kinds: Sensorgram, SensorgramReferenceSubtracted and SensorgramOther. The display-name mapping and the filter view model are moving to them as well. That leaves the ordering out of line with what the rest of the code calls a sensorgram. I keep the ranking shape and only swap ranks 2 and 3 to SensorgramReferenceSubtracted and SensorgramOther, and update the comment to match.

Ranks 1 to 3 still cannot collide with the "+10" bucket, as long as no enum value is negative. That is probably true but worth a look. The IsSensorgram predicate has to change in step with this, and the filter code for Raw and RefSub has to move to the same names. A test should check that these three types sort first in that order and that any other type sorts after them by enum value.